The monster manager keeps its own private count of formation slots, hard-coded at 7. It is separate from the project-wide maximum monster count. If that maximum changes, the number of tappable, positioned slots drifts out of sync with it. The slot count should follow the shared maximum.

Right now MonsterManager builds its slots from a private SlotCount of 7. It loops that many times and reuses existing children of _parent where it can. Otherwise it creates a new slot and centers it horizontally using (i - (SlotCount - 1) * 0.5f) * SlotSpacing, with IsInFrontRow choosing between 0 and BackRowHeight. Each slot then gets a click handler that calls BattleManager.Instance.MonsterTap(index). The trouble is that Constants.MaxMonsters already expresses the same limit. Two sources for one number can disagree, and then there are either missing slots or slots that point at indices the battle logic never fills.

I'll drop SlotCount and use Constants.MaxMonsters both in the loop bound and in the centering formula. That way the spacing re-centers automatically if the value changes. IsInFrontRow and the named slot constants like FourthSlot still need a look, since they probably assume a particular size. A test should check that the slot count and centering follow MaxMonsters.